Several helpers in this file misbehave. The repeating-interval event in SteinTimer fires at the wrong moments in normal mode, and in the other mode it is skipped entirely whenever a frame jumps past the exact tenth-of-a-second window. BinaryFileHelper, when it overwrites an existing file with shorter data, leaves the old trailing bytes in place. SteinGZip's compress can produce output that is missing its final block, and its decompress returns wrong data. I want interval events to fire once per elapsed interval, overwritten files to hold only the new data, and compress followed by decompress to give back the original bytes.

I start with the timer. In the Normal branch the test is `Mathf.Floor(curLeftTime) - Mathf.Floor(_interval) * Mathf.Floor(_leftTime) > 0`. The multiplication binds first, so this is really the floored left time minus interval times left time. That has nothing to do with whether an interval boundary was crossed. What I mean is: bucket both values by interval, using `Mathf.Floor(curLeftTime / _interval)` and `Mathf.Floor(_leftTime / _interval)`, and fire when they differ. That fires exactly once each time the remaining time drops into a new interval bucket, whatever the frame length. One thing I need to check is whether `_interval` can ever be zero in Normal mode. If it can, the division gives infinity or NaN and the event stops firing. Probably it is always set, but I'll look at where it is assigned.

The other branch works in tenths and compares with `==`. It fires only if a frame lands exactly one interval below the last mark, at tenth resolution. With mark 10.0 and interval 2, a frame that goes from 8.15 straight to 7.98 never matches, and `_curIntervalTime` never advances. After that no later frame can match either, so the event stops for good. Changing the comparison to `>=` lets any frame at or past the boundary fire. It still resets `_curIntervalTime` to the current `_leftTime`, so it cannot fire twice for the same mark. The comment needs to say "at least one interval", so that 8.09 or less fires. One trade-off: a very long frame that covers two intervals now fires once, not twice. That is better than silence, but it could drift slightly, because the next mark is taken from the late `_leftTime`.

In `BeginWrite`, `FileMode.OpenOrCreate` keeps the existing length, and the comment already admits the stale tail. `FileMode.Create` truncates an existing file and creates a missing one, which is what a writer wants. I'll check that no caller relies on appending or patching in place. The method is named as a full write, so probably none does.

For compression, the GZipStream is never closed, so the deflate footer and trailing block are not flushed before `bufferStream` is read back. Just closing it is not enough. By default that also closes `bufferStream`, and then reading its length and bytes would throw. So I construct it with `leaveOpen` set to true, close the zip stream, and only then rewind and copy the buffer.

Decompression has two faults. `ReadAllBytesFromStream` drains `zipStream` to count the size. Resetting `memoryStream.Position` afterwards does nothing for the GZipStream's internal state, so the next `Read` starts at the end and leaves the buffer zeroed. I'll open a fresh GZipStream over the rewound `memoryStream`. Also, a single `Read` call may return fewer bytes than requested. I'll loop until the buffer is full, and stop on a zero-length read so that truncated input cannot cause an endless loop. I'll also update the misleading comments, both here and in the class summary.

Tests should cover three things. The first is a round trip through compress and decompress for both small and multi-block inputs, checking that the result matches the original byte for byte. The second is writing a long file and then a shorter one to the same path, then checking the final length. The third is driving the timer with uneven frame steps that skip the exact tenth window, and checking that exactly one interval event fires per boundary in both modes.